When the test-case control is hosted (notably under Mono), its trace box and its save checkboxes are not set up reliably. Because it depends on .NET Framework PropertyGrid internals, parenting the control can throw and break the UI. The trace box and checkboxes should be set up once, on the first parent, and a placement failure should be logged rather than crash the control.

Right now, when Parent becomes non-null, InitializeComponent, InitializeTracing and InitializeCheckBoxes all run only if the parent is a ContainerControl and Controls.Count is zero. The empty collection is meant to stop a second run on reparenting. But the constructor has probably already built the controls, so the count is not zero and tracing and the checkboxes are never set up. I keep the Controls.Count test for InitializeComponent only. Tracing and the checkboxes get their own once-only guard, keyed on checkSaveProps being null, so a reparent does not repeat them.

InitializeCheckBoxes places the checkboxes through PropertyGrid internals that differ on Mono, so I wrap that call and send the exception to Trace. I don't try to rework the placement itself. This relies on checkSaveProps being assigned before placement fails. If it is not, a later reparent would run InitializeTracing again, so I still need to check where it is set. A test should parent the control twice and confirm that tracing and the checkboxes are initialised exactly once. It should also confirm that a throwing placement does not stop InitializeTreeViewPropertyGrid and UpdateGUI from running. I also drop the unused DevLibDataInterface, DLSUtilities and TestCaseInterface usings, in line with the related files.